The property editor views, the cell-value dialog among them, don't build against the current shared component base and MudBlazor version. Their buttons still pass an elevation attribute the button no longer accepts. Their switches still use the old Checked binding. Popup results are compared against enum members the caller's code no longer uses. The editor needs to compile and render flat buttons exactly as before.

CellValueDialog derives from ClinSysComponentBase. Its Save and Cancel MudButtons are built by hand in BuildRenderTree with "DisableElevation" set to true. Because the render tree is written manually, attribute names are plain strings. The compiler won't catch a parameter that was renamed. The failure only shows up at runtime, when MudButton rejects an unknown parameter. The button now takes "DropShadow", with the meaning inverted. To keep the flat look, I pass false instead of true. I keep the sequence numbers and the Variant and Color attributes as they are so the render tree diffing stays stable. The base class moves to FendaRaComponentBase, which the other editors probably share. I should check that the members this dialog uses from the base, such as localization, still resolve there.

The same pattern shows up across the sibling editors and all of them need the same fix. That means the DisableElevation→DropShadow swap, Checked/CheckedChanged becoming Value/ValueChanged on switches, and the popup result checks (ConfirmedOrOk, Accepted) collapsing to PopupDialogResult.Ok. TableViewPropertyEditor opens this dialog and now checks for Ok. So I need to make sure Save closes with a result that maps to Ok, otherwise edited cell values are silently dropped. A test should render the dialog and confirm that both buttons render without parameter errors. It should also confirm that saving returns the edited clone and that Ok is reported.